Formula parsing skips or wrongly processes segments. Whether a segment gets split on its closing brace depends on how its text sorts against "}", not on whether it actually contains one. Segments that hold a placeholder should always be processed, and segments without one left alone.

In both loops over formulaGet, the guard before splitting a segment on '}' is CompareTo("}") > 0. That is an ordering comparison: it asks whether the segment sorts after the string "}", not whether a brace appears in it. So the outcome depends on the segment's characters and the comparison rules. A segment holding a placeholder can be skipped, and one with no brace at all can still reach Split('}') and feed a bogus formulaSet into resultComputer. I mean to replace it with a containment test, IndexOf("}") > 0, in both places, since the second loop repeats the first.

Because the test is strictly greater than zero, a segment that begins with "}" still does not qualify. I keep that limit and do not widen it to >= 0 here. Whether segments can begin with a brace after the earlier split probably needs a look. A test should check three things: a formula with several placeholders resolves each one, plain-text segments are skipped, and both methods agree on the same input.